The debug "cycle hair" button recolours the hair on every face at once, including the hidden ones. It should change only the face that is currently on screen, and leave the hidden faces' hair as it was. Debug tools must act on what the tester is looking at; silently changing hidden heads muddies later checks. The debug tool test should show this.

Right now the hair-cycling handler in MPPGameManager walks every view root and calls GetComponentInChildren<MPPHairColorer>(true). That includes inactive children, so each face gets ColorHairs, whether or not it is shown. The distraction lookup uses the same include-inactive form. The fix is to drop the true argument so the lookup sees only active hierarchies, which means only the shown face. I'm doing the distraction lookup the same way, and the prefab builder then puts MPPDistractionController on the face root itself instead of on a separate "Distractions" child. That placement change still needs a check against how face roots get toggled. Filtering with an activeSelf check would also work, but dropping the flag matches how Unity already skips inactive objects.

The test in DebugToolTests currently asserts every face's HairTop equals colors[i] after each click. It has to change. I'll collect each face's HairTop renderer and its starting colour up front. Then, after each of two clicks, an active renderer must equal colors[i] and an inactive one must keep its before colour. I also assert exactly one HairTop is active. Without that, a pass could be hollow, say if no face were showing at all.